Several comments and doc summaries in the universe generation code cite C++ file and function names such as galaxy.cpp and planet.cpp writeData. Nothing in this C# codebase matches them, so readers chase references they cannot follow. The comments should describe the code on its own terms.

The Universe summary names galaxy.cpp. The comment above the class-variant hash suffix mentions planet.cpp writeData. The planets section header in UniverseGenerator cites planet.cpp StarPlanet::generate. These are probably unresolvable pointers for anyone working in this solution, and they suggest a dependency that does not exist. I will drop the parenthetical file and function names and keep the descriptive wording, such as "up to 100 star systems" and "Class-variant suffix". Rewording each comment fully is not needed, because what remains already explains the code.

Only comments change. The hashing of planet.Kind and planet.Breathing, including the condition that skips it when both are zero, stays exactly as it is. CreatePlanets also keeps its signature. The same kind of reference turns up in the Wormhole summary and in the TradeRamp doc on Player, which cites diplomacy.cpp trade_with, so those need cleaning in the same pass. I should search the rest of the project for ".cpp" to catch stragglers. No test is affected beyond the project still building.